The GUI test harness records only the first tip that a balloon window displays. The app reuses one balloon window for several tips in turn, so later tips never reach Seen and tests cannot assert them. Every distinct tip shown should be recorded.

The watcher timer walks the visible forms. For a form whose type name is "BalloonWindow", it adds "balloon: " plus the text to Seen, but only when handled.Add(f) succeeds. That set is keyed on the form instance. The app probably reuses a single balloon window and just changes its Text for each tip, so after the first tip the instance is already in handled and later texts are dropped. Keying on the text instead would wrongly merge two separate showings of the same tip in different windows.

I will track, per balloon form, the text last recorded. On each tick, I add an entry when the form is new or its Text differs from what I stored, then update the stored text. Balloons then stay out of handled, while the modal branch keeps using it unchanged. One edge case remains: the same tip shown twice in a row without a text change in between can't be told apart by polling, so it is recorded once. A test should show two tips in sequence through one balloon window and expect both entries in Seen, in order, with no duplicates from repeated timer ticks.